The 1C side gets the script data set as a COM object, but it cannot see which fields the data set has or read and change the values of the current record. Filters such as the Regform one need this, so that a client can adjust values before the filter is applied.

Today ZPlusDataSet keeps a cursor position plus two flags, _BOF and _EOF. ReSetBOFAndEOF sets the position to 0 and marks both flags true when the first table has no rows. The flags are never exposed, and nothing uses them to reach the current record. ZDataset, the COM-visible wrapper, holds the data set but gives callers nothing useful. I want ZDataset to list the column names of the first table and to get and set a field of the current row by name. For that, ZPlusDataSet needs a CurrentRow that indexes Rows[_Position]. With that in place the BOF/EOF flags are dead state, so I'm dropping them and the reset only zeroes the position.

On an empty table, CurrentRow will throw rather than report EOF. I accept that for now, but any caller that could see an empty table probably needs a look. The test should fetch the Regform filter and check FieldNames in column order. It should read CHARCODE, set CHARCODE and PERTYPE, and confirm that the applied filter dictionary reflects those edits.